The code that builds the printed and previewed documents works, but it is hard to read. Some local variables have names that say nothing about what they hold, such as a stream with a trailing "2" or a number called NroRC_4. The AFIP concept is matched against bare numbers 1, 2 and 3. Several values carry casts that add nothing, such as (bool)false or a cast to sbyte on a value that is already sbyte. I want this code cleaned up for readability with no change in behaviour. The same reports and parameters must come out for every document type.

This report code fills a ReportViewer's LocalReport from the document being viewed. When there is no subreport file, it writes the subreport XML into a stream named streamSubReporte2 and rewinds it. Only for a quote (Presupuesto) does it load that stream as the items subreport and hook SubreportProcessing. Further down, a switch on Concepto_AFIP_FE matches the literals 1, 2 and 3 to set the concept text: product, service, or the translated "Mixto" label. The entity's tax condition is looked up in Configuracion.InscripcionTributaria_AR using a value cast to sbyte. Several booleans start as (bool)false, and imprimirUnidades is later set to (bool)true for delivery notes. The cheque number is built from a local called NroRC_4, which holds the payment's emission value converted to int.

None of this is wrong at runtime. It is simply noise that slows anyone reading or changing the code. The suffix on streamSubReporte2 implies a first stream that this block does not use. NroRC_4 reads like a receipt number when it is really the emission value. The literals in the switch mean nothing unless you already know the AFIP concept codes. Nearby code in other forms is getting the same cleanup, so these names and casts should match.

My plan is to rename the stream to streamSubReporteGenerado, because it holds the definition generated from XDocSubReporte. NroRC_4 becomes NroEmision, after pago.Emision. The case labels become Documento.ConceptoAFIP members cast to short. That gives constant expressions the switch accepts, and it ties each label to the same enum whose names the branches already print with ToString. Adding a separate named constant would just repeat the enum, so I won't. I'll drop (bool) from the literal initialisers and assignments. I'll also drop the (sbyte) cast on Tipo_inscripcion, because that property is already sbyte; other code assigns it straight to an sbyte local. The indexer on InscripcionTributaria_AR therefore receives the same type as before.

The risk is in the switch. The enum casts have to give exactly 1, 2 and 3, or documents will silently print a different concept or none at all. I still need to confirm the enum's member names and their numeric values. That includes the mixed product-and-service member, which this code has not referenced by name before, and I should make sure it matches the member used elsewhere when the concept is assigned. Any value outside the three labels should still leave concepto unchanged, and the enum labels keep that. Concepto_AFIP_FE also needs to be a short so the cast labels compile as constants. The assignments elsewhere cast to short, which suggests it is.

Nothing else has to change for this file to keep its behaviour. The Presupuesto-only loading of the generated subreport stays as it is, including the fact that the stream is built and left unused for other document types. Fixing that would be a behavioural change and belongs in its own piece of work. The cheque string is still assembled from the emission number, the condicion_nro label, and the payment number padded to 6 with '0'.

A test should check that a document with concept 1, 2 or 3 produces the same concept text as before. It should also check that a document with no concept set leaves the text unchanged. For an entity with Tipo_inscripcion above zero, the IVA entity parameter should resolve to the same InscripcionTributaria_AR entry. A delivery note should still print unit totals. A quote should still render its items subreport from the generated stream.